In the club's station bill lines grid, editing or deleting the current line picks the wrong record. The key is taken from the parent bill's column instead of the line's own id. Edit and delete should act on the row the user selected, since otherwise the wrong line is changed or removed.

Both the edit handler and the delete handler read the key with ucGridDetailkala.GetCurrentCode("BargehId"). That is the id of the bill (Bargeh) the line belongs to, not the id of the detail line. Edit then loads an entity by that value and opens frmKalaAdd. Delete then passes it to BargehDetailStationBll. Every line on a bill shares the same BargehId, so the key can never pick out the selected line, and it may even match an unrelated detail row. The fix is to read the row's own "ID" column in both places. I am not adding a lookup from bill id plus position, because the grid already carries the line's primary key.

The grade screen has the same mistake with "Code" where "ID" is wanted, so I am fixing it the same way. I still need to check that the grid's data source actually exposes an "ID" column. The existing null check on the current row stays as it is. A test should create a bill with two lines, select one from the menu form, delete it, and check that only that line is gone.